When the connector has already started the chatbot server on localhost:5055, running the MCP.chatbot command does not recognise that server. It should report that the chatbot server is already running, succeed, and leave that server answering. Otherwise the user sees two competing owners of one server.

Today ListenerHost starts the listener's chatbot server itself. It keeps the result in its own `_server` disposable and disposes that on stop. The MCP.chatbot command keeps its own notion of whether its server runs, so it probably does not see the connector's server. It may then try to start a second one on the same port. The root cause is two owners for one server. I want the connector to start the server as the command's own server, through the listener, so the command's state reflects it. Shutdown then goes through the listener's StopServer when Listener is loaded, instead of disposing a private handle. I prefer this to having the command probe port 5055, because a probe would only guess at ownership and would still leave stop split between two places. The header comment needs to say that the connector now starts the server as the command's own.

The test should run MCP.chatbot under a HostRun where the connector has already started the server. It should assert that the result is Succeeded and that the printed output contains "TaskDialog [SOLVIVO] Chatbot server is already running.". It should also check that a GetData chat request still returns 200. That shows the command neither broke nor replaced the running server.